Attack animation timing is off in two places. A defender's end counter does not start at the real length of its finishing idle animation, so it may not read as already ended. Characters not listed explicitly fire their second shot at the wrong frame because animation speed is ignored. Both break attack and defence sequencing.

In the constructor, m_dwEndCnt is set from m_dwEndTaiki. The comment next to it says a defender starts already ended, so the counter should equal the finishing idle length. That length lives in the idle dot object m_tDotTaiki, so I take it from m_tDotTaiki.GetEndNum(). That value matches what the comment asks for in the defender case; per the comment, an attacker instead has to count its finishing idle. Whether m_dwEndTaiki is still needed, or is even initialised by that point, needs a look.

In the second-shot switch, the default branch returns GetHasshaCnt() raw. I read that value as probably a count in animation frames, while num seems to be compared against a counter running at a different scale. So I divide it by m_tDotAttack.ComaSpeed. The explicit cases may already be in the right units; I'll check before touching them. This is integer division, so the result truncates, and a ComaSpeed of zero would divide by zero. I need to confirm ComaSpeed is always at least 1. A test should check that a defender's initial end count equals GetEndNum(), and that an unlisted character's second shot lands at its first-shot frame when ComaSpeed is greater than 1.